The settings form's constructor and Dispose code is hard to maintain. Several controls and the container field are referred to by long opaque names, and the column-type drop-downs are wired to handlers whose names don't match their sections. The quotation combos, for example, point at a statement-format handler, and each section's handler is named after its first combo only. Event wiring should refer to the form's real, readable controls: date format, logo browse and logo check box. Each section should have one clearly named shared handler. Dispose should release the standard designer container.

Right now the constructor attaches Load, FormClosing and ClientSizeChanged. It then wires three controls with unclear names: c1681ca91283f187f21741b34194bf084 goes to cboDateFormat_EditValueChanged, ceb592501b4da332e9f76940eec1bafd9 goes to btnSaveDateFormat_Click, and c1995554d2b4f6eb71b0877597947ac99 goes to chkNotRoundOff_CheckedChanged. Next it wires five combos in each column-type section to one handler per section. The QUO combos use cboStatementFormat_EditValueChanged. INV, DN, CN, PO, CUS and VEN each use a handler named after their first combo, such as cboColumnTypeINV1_EditValueChanged. The constructor does the same for SALES, INVENT and COM. Last, it attaches KeyUp handlers txtField1_KeyUp to txtField5_KeyUp to five more opaquely named fields. Dispose checks c6382a072d94d19e2e41f5c4c3bff64ad for null and disposes it.

The problem is readability and consistency more than a crash. Nobody can tell which on-screen control c1681… is without opening the designer. A handler named for the statement format that actually serves the quotation columns misleads anyone editing it. I want the wiring to use the form's real control names: cboDateFormat, btnBrowseLogo and chkLogo. The new wiring points at a logo browse button and a logo toggle, so their handlers become btnBrowseLogo_Click and chkLogo_CheckedChanged. Dispose should use the usual designer field, components.

For the column sections I'll keep the existing shape: five combos, one shared handler. The handler has to tell the fields apart by sender, as it already does. I'll name each handler after its section: ColumnChangeQUO_edValueChanged, ColumnChangeINV_edValueChanged, and so on through VEN. Giving each combo its own handler would multiply near-identical code. Routing everything through one global handler would lose the per-section grouping the rest of the form relies on. The section prefix makes it obvious which group a handler serves.

This constructor will wire only QUO through VEN. It will drop the SALES, INVENT and COM combos and the five KeyUp handlers. A related file has a shared COM handler, cboColumnTypeCOM_EditValueChanged, that picks the slot from the sender's Tag. So those sections are probably handled elsewhere, but I still need to confirm that every SALES, INVENT and COM combo and those text fields get wired somewhere. Otherwise their custom text boxes will silently stop showing and hiding. The same goes for the date-format save button and the not-round-off check box, which this constructor will no longer wire.

Everything these lines reference has to exist under the new names. The designer part needs fields named cboDateFormat, btnBrowseLogo, chkLogo and components. The code-behind needs the seven ColumnChange…_edValueChanged methods plus btnBrowseLogo_Click and chkLogo_CheckedChanged, with the old method names renamed or removed so nothing dangles. A related file already uses components in its Dispose method, so this one will match. I'll also drop the stray blank line after Dispose.

A test should confirm that the form opens and closes without error and that Dispose releases components. For every section from QUO through VEN, it should check that changing any of the five combos runs that section's handler, which should act on the right slot based on the sender. It should also check that changing cboDateFormat fires its handler, that clicking btnBrowseLogo runs the browse logic, and that toggling chkLogo runs its handler. Finally, it should check whether the SALES, INVENT and COM combos still react to value changes, wherever they end up wired.